The captcha generator never puts the character '9' into a code, even though it appears in its allowed character set. Codes should draw from every listed character with equal chance, so the full set is used and the code space is not quietly smaller than intended.

For each position up to captchaOptions.CaptchaCodeLength, the loop picks a character by calling random.Next(0, alphabet.Length - 1) and taking a one-character Substring at that index. It then draws the character with graphics.DrawString at an x-offset of i * 32. Random.Next treats its upper bound as exclusive, so subtracting one means the index never reaches the last position. The final character of the alphabet string, '9', can therefore never be chosen. This is a classic off-by-one: the exclusive bound already keeps the index in range, so the extra "- 1" only removes a valid choice.

The fix is to pass alphabet.Length as the upper bound and leave everything else alone, including the drawing logic. The alphabet literal appears twice. Pulling it into a local would be tidier, but keeping the fix to the bound keeps the change minimal. A test could seed or sample many codes and assert that '9' appears, and that every character comes from the set.